The UI tests keep repeating the same low-level plumbing. To check which picture a scan's marker shows, each test casts through the marker's descendants to the first Image's FileImageSource and reads File. To stub the camera or photo library, tests copy plan.png into the data dir and set SYVAZA_PHOTO by hand, and they do it in different ways. To edit a level, they dig the edit button out of the levels list popup. These checks should read as one intent per line, with the details kept in a single place.

Right now the floor tests assert marker icons by writing out the full chain: Marker(name), Descendants, OfType<Image>, First, cast Source to FileImageSource, read File. That chain appears for Room12, S002, T001 and S001, once for each expected icon ("scan", "scanMulti", "target", "scanSelected", "scanMultiSelected"). It buries what is being checked. If the marker's visual tree ever changes, for example a second Image placed before the icon, every copy would have to be fixed.

I'll give the test driver, AppDriver, an Icon(name) method that holds that chain, and each assertion becomes Assert.Equal(expected, app.Icon(...)). The lookup stays the same: it still takes the first Image under the marker, so the tests check exactly what they checked before. Adding the helper to AppDriver, rather than as a private method in this test class, lets the other test classes use it too. While I'm in AppDriver, I'll also add two more helpers. Photo() copies plan.png into DataDir and points SYVAZA_PHOTO at the copy. EditLevel(row) taps edit.png in that row of the floorsList inside LevelListPopup.

In the level tests, the photo setup uses File.Copy without overwrite, which would throw if plan.png already exists in the data dir. The home test writes the bytes directly, so it overwrites. Photo() should copy with overwrite=true so that every caller behaves the same way. The home test keeps the returned path, so Photo() has to return it. I'm not changing any behaviour under test, so there's nothing new to pin. The existing floor, level and home tests should still pass with the same expected icon names and alerts.